Shelf edits typed into the grid are sometimes not saved, so the old spelling is written even though the user clicked Save. Also, when a shelf cannot be deleted, the row still vanishes from the grid and the pending deletion lingers, so a later save can try it again. Both should behave correctly.

In the save handler, the code calls tblSTORE_DynamicShelfTableAdapter.Update on the shelf table straight away. The comment above it already warns that grid edits have to be finished first. But nothing commits the edit still pending on fKtblSTOREDynamicShelftblSTOREDynamicStoresBindingSource, so the current row can still hold its proposed value when Update runs. I'll call EndEdit on that binding source just before Update. Ending the edit on the binding source is what pushes the proposed values into the DataRow, so doing it there means the current row reflects what the user typed.

In the delete handler, RemoveCurrent marks the row Deleted and then Update runs. If Update throws, probably because of a constraint, the catch only shows the message. The row stays Deleted in the dataset, so it disappears from the grid and will be sent again on the next save. In the catch I'll select the rows with DataViewRowState.Deleted and call RejectChanges on each, which brings the row back unchanged. I'm rejecting only deleted rows, not the whole table, so other unsaved edits survive. A test should force a delete to fail and check that the row reappears with its original values and that a following save goes through.